Rebuilding the flyout menu, for example after sign-in, drops the hidden home page, so "//main" stops resolving. Home, sign-in and password change all return to it and can fail. Member sign-in should still land on the member landing page with home kept beneath it.

Right now ClearMenuItems calls Items.Clear(), which removes every shell item, including the hidden one that holds MainShellContent. The member menu then adds a "Home1" ShellContent with Route = "main" to stand in for it and jumps straight to "//memberlanding". I would rather keep one stable home than recreate it with every menu. So ClearMenuItems should remove only the items that do not contain MainShellContent. Home1 then has to drop its "main" route, because two items with the same route would probably clash. The member landing page gets pushed on top of home with "//main/memberlanding", so going back leads home.

Because a landing page can now be pushed over the login page while the menu is built, LoginPageModel should pop ".." only when the login page is still current. For the same reason, the umpire landing page pushes umpirefixtures relatively. The tests should check that a member who signs in and declines the download ends up on MemberLandingPage, and that "//main" still resolves after the menu is rebuilt.